When a commodity-decay-modifier buff instance is cloned, the clone loses every decay multiplier the original held, so a copied buff no longer slows or speeds the commodities it should. The clone should keep the same multipliers as its source, independent of it.

Right now Clone() on BuffInstanceCommodityDecayModifier builds a new instance from mBuff, mBuffGuid, mEffectValue and mTimeoutCount, then assigns mCommodityDecayMultipliers a brand-new empty Dictionary<CommodityKind, float>. The doc comment even says multipliers are not carried over. Anything that clones this buff therefore ends up with a modifier that affects no commodity. The existing comment about not using the defaults for the dictionary suggests the explicit initializer is intentional, so I keep the initializer and only change what it is filled with.

I construct the new dictionary from this.mCommodityDecayMultipliers rather than sharing the same reference, so later edits to either instance stay separate. Values are floats, so a shallow copy is enough. If the source dictionary could ever be null the copy constructor would throw, which probably needs a look. I also rewrite the summary comment. A test should clone an instance that has a few multipliers, check the clone holds equal entries, then change one dictionary and confirm the other is untouched.